The report screen's setup code takes roundabout routes to simple results. The date-filter flag uses a redundant ternary. Both date boxes reach midnight today through a string format-and-parse round trip. This should read plainly, with no change in behaviour, as part of a wider tidy-up.

Today the code reads the 'RaporlardaTarihKriteri' parameter for the 'Genel' module and compares Convert.ToString of the scalar with "E". It then wraps that comparison in "? true : false", which adds nothing, since the comparison is already a bool. When the flag is on, txtTarih1 and txtTarih2 are each set by formatting DateTime.Now as "yyyy-MM-dd" and parsing it back with Convert.ToDateTime. The only purpose is to drop the time of day. DateTime.Today gives midnight of the current date directly, without depending on how the current culture parses that string. I'll assign the comparison result directly and use DateTime.Today for both boxes.

Behaviour has to stay the same. A missing row still becomes an empty string and leaves the flag false, and only the exact value "E" turns it on. I'll shorten the comment about the date boxes to match the new code. The rest of this cleanup runs across other files and is independent of this one. A test should check that "E" sets the flag, that a null or other value does not, and that both boxes start at today's date at 00:00.